On the swap maker ticket, when a dealer types a margin on the side's spot for an extension, take-up or hedge event, the final all-in price and forward points shown to the taker are wrong. They don't match what the dealer quoted, so the taker accepts a price the dealer never meant to give. The offset points shown on a freshly loaded ticket can also be wrong. The final price and points the taker sees must equal the dealer's quoted final price and final points, both with and without a margin. The same fix is needed on the sibling maker panel.

The price-changed handler computes a final price per side. It takes the difference `d` between `lastpx` and the "last" all-in (`lbBidAllInLast` or `lbAskAllInLast`). When `d` has a certain sign, it shifts the opposite all-in by `d` and rewrites the final points: `pointControl17` from `pointControl5 - d * c`, or `pointControl16` from `pointControl4 - d * c`. Today the bid-last branch fires on `d > 0` and the side-1 ask-last branch fires on `d < 0`. Both tests point the wrong way: the adjustment is applied exactly when it should not be, so the final points and price come out wrong. I'll swap them to `d < 0` and `d > 0`. When `d` is exactly zero, neither condition holds before or after, so that case still falls through to the existing else path.

The second cause is ordering. `RefreshAllin("Bid")` only runs inside the `isPrice4Changed` block. When a margin is typed, the margin control's handler refreshes the bid all-in only after this handler has already run. So `lbBidAllIn`, which the side-1 branch reads, still holds the old value when the final price is computed. I could try to reorder the event subscriptions, but that is fragile and hidden. Calling `RefreshAllin("Bid")` unconditionally, just before `lbAskAllInLast` is computed, keeps the dependency local and explicit. It now runs on every pass, not only on a price-4 change. I'm assuming it is a pure recompute from current control values, which it probably is, but I should confirm it has no side effects that matter when nothing changed.

In the ticket-loading routine, the `pointControl10`/`pointControl11` offset points are filled before the leg points `pointControl4`/`pointControl5`. Their change handlers read the leg points to derive the offset point the ticket shows, so they currently see stale or zero values. I'll move the offset-point block after the leg-point block. The values assigned stay the same; only the order changes.

The other maker panel has the same handler with different variable names (`avg_diff`, `spot2spot`). It needs the identical sign flip and the same hoisted `RefreshAllin("Bid")`. Whether it also needs the load-order fix is something I should check separately.

A test should drive the position-screen deal event for a swap hedge (`meCancel`) and a take-up (`meFinish`) with a margin typed into `marginControl2` before quoting. It should assert that the taker's `txAllin` equals the maker's final price label: `labelControl3` for extension and take-up, `labelControl4` for hedge. It should also assert that `txFwds` equals `pointControl16`. The existing no-margin cases must keep passing, so the fix doesn't only move the error.